In the rule settings dialog, choosing East-only play (TonPuSen) and a 30000 starting score works while the dialog stays open. Closing it and opening it again from the main form loses these choices: the dialog does not show East-only play as selected, and the stored rule may be changed just because the dialog opened. A rule dialog should show the current rules and leave them unchanged until the user edits something. The rules a player picks need to stay as picked across reopening the dialog, and a test should cover that round trip.

Set_ValueToControls copies AI.Rule into the Rule form's controls. To stop those assignments from writing back into AI.Rule, it detaches the CheckedChanged handlers first and reattaches them at the end. Its own doc comment admits that RBut_25000 and RBut_TonNanSen are not detached. Those are the partners of RBut_30000 and RBut_TonPuSen in their radio groups. When the method checks RBut_TonPuSen or RBut_30000, the partner button changes state and its still-attached handler runs while the form is loading. I still need to confirm what those two handlers write, but probably they push the TonNan or 25000 value back into AI.Rule, so the rule is wrong before the user touches anything. That would explain why the second opening shows the wrong selection.

The fix is to detach RBut_25000 and RBut_TonNanSen with the others and reattach them with the others, and to remove the caveat from the doc comment. I could guard inside those two handlers with an "is loading" flag, but the method already uses detach and reattach for every other control. Making these two consistent is the smaller change and keeps one pattern. After the fix, user clicks still reach all four handlers because they are reattached.

The existing test builds a Rule directly, sets controls and checks AI.Rule. It never reopens the dialog, so it cannot catch this. I'll rewrite it to go through MF: clean home, start, pass the title, open the rule dialog with But_Rule_Click, set Kuitan off, TonPuSen, 30000 and Uma20000, then close. Then reopen it, record whether RBut_TonPuSen shows as checked, and close again. ShowDialog blocks, so each opening has to be posted with BeginInvoke, with a flag that clears once the dialog returns. The test then asserts that TonPuSen is still shown and that AI.Rule still holds TonPu, InitialPoint 30000, Uma0 20000 and Uma1 10000, with Kuitan off.